The result types in the BravaRex C# bindings, such as the match result with Alignment, Angle, Match, Point, Scale and Score, expose write-only properties. Callers cannot read a field directly; they can only compare objects or pass values through constructors. Every one of these properties should be readable as well as writable.

Right now this class declares Alignment, Angle, Match, Point, Scale and Score with only a setter. Each setter writes its backing field: m_alignment, m_angle, m_match, m_point, m_scale, m_score. The doc comment says values are read back only through constructor arguments and equality. That is awkward for any consumer who just wants the score of a match. The fix is to give each property a getter that returns its backing field and keep the setter unchanged. I'm not replacing them with auto-properties, because the m_ fields are probably used by equality and other members. The same write-only pattern shows up in many BravaRex types, including the extremum, edge, OCR, PDF417 and rectangle types, so they all need the same change.

The doc comment above these properties still says they "can only be written". I need to reword it or drop it so it no longer contradicts the code. For tests, each property should return exactly what was set or passed to the constructor. Equality behaviour should be unaffected.